When the display language is first read in a process, before reflection setup has run or when Unity has not yet selected a locale, the plugin ignores the game's own locale and falls back to non-Chinese. A Chinese game should show Chinese from the very first read.

ReadLocaleCode depends on _localeIdentifierProp and _identifierCodeProp, which ResolveReflectionCache fills in. Until that has run, or when it does not find them, both are null. The null-conditional calls then make the method return null for every locale, including the game's own locale object. So on the first read the detector throws away a locale it already holds and picks a non-Chinese default.

I don't want to force ResolveReflectionCache to run earlier or change how it resolves. The smallest fix stays inside ReadLocaleCode: when a cached property is null, look up "Identifier" on the locale's own runtime type, then "Code" on the identifier's type. If the cache is set, behaviour is unchanged. If the lookup fails, the result is still null, and the existing catch still covers any throw. The doc comment needs updating to match. The test should reset _reflectionResolved and _localeIdentifierProp, set the host locale to zh-CN, clear SelectedLocale, load the plugin, and assert that UseChinese is true.